Several business-module methods put a result into a local variable and then return that variable right away. At least one line also ends with a stray double semicolon. This is noise that static analysis flags. The methods should return their values directly and keep exactly the same behaviour.

In the promotion-code lookup, the method assigns the result of `list.FirstOrDefault(...)` with an ordinal, case-insensitive comparison to `model` and then returns `model`. In the order-detail method, `OService.GetOrderDetail(orderID, MemberTicket.Current.UserID)` is followed by `; ;`, which adds an empty statement. Neither causes a bug, but both add clutter and trigger analyzer warnings. The same pattern turns up in the CPS partner lookup, the forms-ticket creation and deserialization, the order payment id helper and the category queries. I want to clean all of them up in one pass so they stay consistent.

I return the expression directly rather than adding a suppression, because the temporaries add nothing. Evaluation order and null semantics stay the same. `FirstOrDefault` still yields null when no code matches, and the comments about the first match winning still hold. Tests for the code lookup, including a mixed-case match and a missing code, should still pass unchanged.